Signing in with Facebook for the first time currently pays the player 20 cash as a one-off linking reward. That is not how the game is meant to behave: linking the account should connect it, find the friends who play and record that the account is linked, without granting any currency. Logging out and back in must not grant anything either.

Today the first Facebook link credits 20 to the user's Cash, and the J33 test pins that by expecting the cash to be the starting amount plus 20 after the first login. It also expects that amount to stay the same after a logout and a second login, so the award is paid only once. The "20DiamondBallsDileKa" PlayerPrefs key probably serves as the once-only guard for that award. The wanted behaviour keeps the linking itself (friend discovery, the stored key) and drops the grant. So I keep setting the key, since other code may read it to know the account is linked, and I remove only the cash credit in the Facebook login path. The exact place of that credit still needs a look, as does any queued server update that pushes the bonus.

The test gets a new name that describes linking rather than paying. Its checks on friend discovery (one friend, matching id, name "Ann Social") stay as they are. After the first link it should assert that Cash equals the starting value and that the key is set. After the logout and re-login it should again assert unchanged cash. That second check covers the case where the key is present and still nothing is paid.